Two problems in the HeiLongJiang log viewer. If the chosen log file cannot be read, the error is not caught and the user gets no clear message. Also, only requests with jycs "2" and "3" are kept, so entries with jycs "1" and "4" never appear. The viewer should show a readable error when a file fails to load, and list all four transaction kinds.

Right now the file picker hands the chosen path straight to File.ReadAllText with GB2312 and assigns the result to LogInfo. Nothing wraps that, so a locked or missing file ends with an unhandled exception. I'll put the assignment in a try/catch and show ex.Message through ShowErrorMsg, the same pattern the LiaoNing fragment gets. Because the LogInfo setter is inside the try, an exception that leaves the setter is caught too. That covers the JSON deserialize in the parsing loop, which nothing catches itself. So the comment should mention parse errors as well as read errors. I won't add separate handling inside the loop. One bad line will still stop the load, but now with a message.

The filter bug is in the whitelist: "1,2,3,4".Contains("," + jycs + ","). The edges have no commas, so ",1," and ",4," never match. Wrapping the list as ",1,2,3,4," fixes that and keeps the check matching whole values. A missing jycs still gives ",,", which doesn't match, and "12" or "23" still don't match. Rejected lines still clear currItem, so a skipped response can't attach to an earlier entry. Tests should check that jycs 1 through 4 each make an entry, that 5, 12, and an empty value don't, and that an unreadable file shows the error message.